Several test classes each carry their own copy of the steps that sign in, load the Menu and tap the first house tile twice to download it and then open the viewer. Some inline the steps and some wrap them privately. We want one shared way to do this, so the copies cannot drift apart.

Right now ViewerTests has a protected OpenMain, PosterTests and EffectsTests each have a private one, and OutdoorTests and PartsTests inline the same sequence. Each is SignedIn, Host.Load("Menu"), then two "call …HouseModelGrid.BtnDownloadModelFromServe" runs, each followed by a "wait". The tile path is spelled out or held in a per-class constant (Grid, House) in each place. Because ViewerTests' version is only in that subclass, the others cannot reuse it. Hoisting a protected OpenMain into the JobTest base, with the tile path as a local const, lets every subclass call it and lets the Grid and House constants go.

One edge case is PartsTests. Its inline run ends with an extra trailing "wait", so it does three waits, not two. With the shared helper it loses that wait, and I need to confirm its camera-rect and detail-map assertions still hold without it. OutdoorTests keeps its category click after the call. The old doc comments left above the removed methods in ViewerTests, PosterTests and EffectsTests probably need tidying. The existing tests in all five classes should pin the behaviour down.